Several query controllers (purchases by supplier, bank positions, sales by period, current inventory and others) each hard-code the same two values in many places. One is the fixed Guid "11111111111111111111111111111111" under which a predefined query's parameters are saved and later recovered. The other is the page size of 10 passed on every GenerarConsulta call. Comments already warn that the save and load Guids must match, or saved parameters silently stop being found. I want each value defined once and shared, so the two sides cannot drift apart and the page size can be changed in one spot.

Today each query controller builds the predefined-query id with new Guid("11111111111111111111111111111111") in two places. One is where the query object is filled before saving (CargarParametrosEnObjetoConsulta or the equivalent). The other is the call to RecuperarOpciones when loading. The comments stress that these must stay identical. If they differ, RecuperarOpciones returns nothing usable, the direct cast throws, and the catch quietly falls back to a fresh query. Nothing enforces the match except a comment. The same goes for the literal 10 in every GenerarConsulta call: run, repage, re-execute, change page and open favourite.

I'll put the Guid on TmspPersConsulta as cIdConsultaPredefinida, because that is the persistence type the saved queries belong to. Every controller already deals with it, so the id lives with the storage concept rather than in any one controller. For the page size I'll use cNumRegistrosPorPagina. It is probably best on the shared base controller that all these query controllers derive from, since each of these controllers calls GenerarConsulta. I still need to check where GenerarConsulta is defined and whether a base class fits. A per-controller constant would recreate the drift I'm trying to remove. The Guid has to be a static readonly field, not a const, because Guid can't be a C# const.

Behaviour must not change. The constant has to parse to exactly the same bytes, or previously saved predefined parameters become unreachable for existing users. The page size must remain 10. Favourites keep using new Guid(ConsultaFavoritaId), which is a different path and still throws on a malformed id. I'll leave that alone. Some comments mention "10 rows per page" literally. They stay accurate for now, but they would go stale if the constant changes, so I may reword them.

Other query controllers beyond those I've listed probably have the same literals, so I'll search the whole project for the Guid string and for GenerarConsulta(…, 10, …) to catch every occurrence. A test should pin that cIdConsultaPredefinida equals new Guid("11111111111111111111111111111111"). It should also check that a save followed by a load of a predefined query round-trips through the constant, and that a generated query still pages at 10 rows.